The code still lives under the old `talroto` root namespace. Every namespace and every using directive should move to the `sime` root, leaving the sub-namespace paths as they are, so the food-consultation forms keep compiling alongside the already-renamed shared code.

This file declares its base class for consulting food items by site inside `talroto.alimentation.form.aliment.tvlv`. It also imports several `talroto` namespaces: `alimentation.business.aliment`, the `treenode` and `vues` arborescence namespaces, `commun.helper`, `commun_alimentation.form`, `draverex`, and the `vues` business and util interfaces. Those namespaces are being renamed to the `sime` root across the project, so references under the old names would no longer resolve. The fix is a plain prefix swap on each using directive and on the namespace declaration. The rest of each path stays the same, and the third-party `BrightIdeasSoftware` and `System` imports are left alone.

I'm doing this as a rename rather than adding aliases or keeping shims under the old root. Shims would leave two names for the same types and split the codebase. The rename has to happen in every file at once. Designer files, resource names and any reflection or config strings that embed `talroto` probably need checking too. The test is simply that the solution builds and the forms still open.